The WSQ conversion service leaks native image resources. When it converts WSQ bytes to an encoded byte array or to an Image, or compresses image bytes to WSQ, the intermediate WSQ images and GDI+ bitmaps it creates are never disposed. They stay alive until the garbage collector finalizes them, which may not happen soon. In a long-running service under load, handles and unmanaged memory pile up. Every intermediate should be released when the call ends, whether it succeeds or fails. Outputs must stay the same.

Each conversion path holds an intermediate object that it never disposes. The WSQ-to-bytes and WSQ-to-Image methods keep the result of WSQImage.FromWSQ in a plain local. In the other file, WSQImageX now calls Dispose on _wsq, which suggests WSQImage is IDisposable and owns a Bitmap. The WSQ-to-Image method also calls Image.FromStream(ms).Clone() and drops the loaded image, so only the clone is kept. The compress method casts Bitmap.FromStream(ms) straight into WSQImage.FromBitmap, so that bitmap is never released either. GDI+ objects hold unmanaged memory and handles, so finalization is too late for a service that keeps running.

I will wrap each intermediate in a using block, next to the MemoryStream usings that are already there. The Clone stays in place: an image from FromStream needs its stream, and the clone is what lets the result outlive ms. I will put the loaded image in its own using so it is disposed as soon as it has been cloned. In the compress method, the bitmap using sits inside the stream using, so the bitmap is disposed before the stream. The existing catch blocks still log the error and return null. The usings also release resources when something throws, for example when the input bytes are unreadable.

Tests should check three things. The returned Image must still be usable after the method returns. Byte outputs must not change. Repeated calls must not make the GDI handle count grow.